In the Fabric Warehouse binder, the key columns named in a table constraint such as CONSTRAINT pk PRIMARY KEY NONCLUSTERED (id) NOT ENFORCED should be bound to the column definitions of the table. Nothing in the constraint, including its name and key columns, should be left unresolved. Binding should succeed with no unresolved references, so that later tools see real links between constraints and the columns they cover.

Today the loop over constraint items builds a fresh array of new TableColumn ContextInfo objects for each constraint and passes it to BindTableConstraint. The existing comment says these are separate from the items already added to tableInfo, and that matching works by name only. So a key column ends up tied to a throwaway context and not to the info that BindColumnDefinition attached to the column's Name. Since a name takes its info only once, reusing column.Name.Info gives the constraint the same objects the table holds. I fall back to a new ContextInfo when Info is null, which is probably the case for a table that is already known, where the column definitions were not bound again.

The parser side also has to hand the binder a FlagStatement, with the constraint name kept as a real SimpleName and the enforced flag set. A test should parse a CREATE TABLE with a named NOT ENFORCED primary key, bind it, and assert that no unresolved references remain.